In the synth beam puzzle, node A's trigger turns node B on when a beam reaches A, but nothing happens when A's beam is blocked. B stays on. The wanted behaviour is that blocking A's beam turns B off, and clearing the beam turns B back on. A node whose beam never arrives should leave its target as it was. The puzzle depends on this.

Right now SynthPuzzleNetwork.Refresh works out each node's output, sends the changed signals to the patch, and tells each connection whose beam is live or blocked anew. Nothing in it acts on a SynthTrigger, so the trigger's onActivate/onDeactivate are probably only handled elsewhere. The scene also only sets onStart and onActivate. I'll finish Refresh with a pass over the nodes. For each node that has a SynthTrigger, I compare "amplitude > 0" with a remembered set of nodes whose signal is currently on. On a change I apply onActivate or onDeactivate to the targets through SetNodeActive, and I skip DoNothing. Acting only on the edge is what keeps a node that never receives a beam from switching its target off. That node's state never differs from the empty set. In the scene I set onDeactivate to DeactivateTargets, and I add the trigger state to the status line and its header comment.

The tests should check both directions. With the obstacle at 13.5, 1, 11.5, A and B output 0 and B is inactive. Moving the obstacle away makes B active again with output 1. A second test starts with the source deactivated and the splitter disabled. All outputs are 0 and B must still be active.